In the Wwise HIRC parser, some locals carry a stray "Local" suffix: curveCountLocal, numParamsLocal and numRangesLocal. The suffix adds nothing and makes the reader wonder whether a field or outer variable of the same name exists. Rename them to plain names so the byte-skipping code reads clearly, with no change in parsing behaviour.

The parsing routine walks a byte buffer with a ref cursor p. It reads a u8 curve count and skips five bytes per curve. It reads a u8 parameter count and, for each parameter, skips five bytes, reads a u8 n and skips eight bytes per n. It reads a u16 range count and steps 13 or 12 bytes per range depending on whether version is at most 89. The counts are named curveCountLocal, numParamsLocal and numRangesLocal. Neighbouring counts such as automationCount and final3 have no suffix, so the naming is inconsistent and suggests a clash that probably does not exist.

I will drop the suffix to get curveCount, numParams and numRanges. This is a rename only: every read width, multiplier and loop bound stays the same. Before renaming, I need to confirm that none of the new names already exists as a field or a variable in an enclosing scope in this method, because that would cause a compile error or shadowing. No new test is needed. The existing parsing tests, if there are any, should still pass on the same inputs, because the cursor advances exactly as before.